Only the RTF-to-text conversion knows how to tell whether a string is an RTF document, and that check is buried inside it. Other code needs the same test so it can handle RTF and plain text differently, and it should behave exactly the same everywhere without being copied.

RTFToText currently opens with a guard: when the input is null, or does not start with "{\rtf" once leading whitespace is trimmed, it hands the string back unchanged. That test is the only place where "is this RTF?" is decided, so other code has to convert blindly or copy the condition. I want a public extension, IsRtfText, on string that holds exactly this rule, and RTFToText's guard calls it. An extension on string fits the existing style, because RTFToText is itself one.

Null has to stay non-RTF, so null still comes back as null from RTFToText. The StartsWith call keeps its current default comparison. A test should pin down these cases: null, an empty string, plain text, RTF with leading whitespace, and text that only contains "{\rtf" further in. RTFToText should still pass non-RTF input through unchanged. The callers that now want to branch on the new check probably sit in other files, and those still need a look.